Many tiny types in the message contracts each come with their own null-passing string conversion helper, written out over and over. Those per-type helpers should go, so that the contracts hold only the type definitions and the duplication stops growing with every new id or name.

Today each tiny type, such as InterruptionPullRequestId here and TeamName, ApiKeyId or FeatureToggleId elsewhere, is followed by a static class holding a To<Type> extension on string?. It returns null for null input and otherwise wraps the value, and it carries NotNullIfNotNull so callers keep nullability flow. Every copy is the same except for the type name, which is why I want them gone rather than kept in step by hand. With the static class removed, the System.Diagnostics.CodeAnalysis using in each file has no remaining purpose, so it goes too.

Removing these helpers breaks any caller of ToInterruptionPullRequestId and its siblings. I still need to search the solution and either point those callers at whatever shared conversion the project offers or use the constructor directly. Where a call site relies on null passing through, it needs an explicit guard so it doesn't start constructing from null. A build across all projects is the main check, and existing tests of optional-id mapping should still show null in giving null out.